The variable-definitions screens, including flight fare rules, still gate access on the old user groups (SuperAdmin, System) and on generic action permissions such as Insert. Access should follow the current role model: Admin and Supporter users should reach the fare rules screen when they hold a permission specific to that screen. The screen's client pick list should also be loaded under the current admin role, not SuperAdmin.

Today FlightFareRulesController is gated at class level by UserGroupsPermission for SuperAdmin and System, plus SystemUserPermissions with the generic Insert permission. Its Index loads the client combo box by sending GetClientsForComboBoxQuery with userGroup set to SuperAdmin, so the list is not narrowed to the caller's group. The user-group and permission enums are being reworked across the panel. The sibling controllers for currency exchange rate rules, flight search rules, search output rules and notifications all move to Admin and Supporter, each with a permission named for its screen, and the bookings actions move to Admin and Supporter with a Requests permission. So this controller should get Admin plus Supporter and a FlightFareRules permission, and the client query should pass Admin. I'm not adding per-action attributes. Keeping the gate at class level matches the rules and notifications siblings and covers every action at once.

The comment above the client query still says SuperAdmin. That wording now describes the wrong group and probably needs updating. I also need to check how GetClientsForComboBoxQuery treats Admin, to confirm it still returns the unnarrowed list. The Panel.Utilities.AppBase using looks unneeded once the old references go, so I'll drop it and confirm the build stays clean. A test should pin down three things: an Admin or Supporter user who holds FlightFareRules reaches the screen, one without that permission is refused, and Index still fills the Clients, Providers and Airlines view data.